In the message framing code, the variable holding the two-byte length value is named `command`. It actually holds the payload count minus one, so the name misleads anyone reading or changing the frame layout. It should get a name that says what it holds. The bytes sent must stay the same.

The builder starts a frame with MessageStart and then 0x00. It then writes txCount - 1 as a high byte and a low byte, followed by the payload bytes. The comment explains that the length field holds the count minus one, so 1 to 65536 bytes fit in two bytes. The local that holds that value is called `command`, which suggests an opcode rather than a length. I am renaming it to `lengthField` because that matches the comment and the frame position. A name like `payloadLength` would be wrong, since the value is one less than the payload length.

This is a rename only. The shifts, masks and byte order stay the same, so the bytes on the wire do not change. Along with it, the device's Process method gets the same kind of clarity: its reply buffer `d` becomes `reply`. A test should build frames for payloads of 1, 256 and 65536 bytes and check that the header bytes are the same as before.